Several page and notification flows misbehave. Cancelling the environment configuration load wipes the stored environment, apps and documents instead of keeping them. When a push notification opens a page, and when a page loads its parameters from the back end, each request parameter ends up in the list twice. A notification whose back-end call fails, or whose page has no back-end code, is silently dropped. A failing back-end call while loading a page escapes the caller and leaves the screen stuck loading. Each flow should keep existing data, produce one entry per parameter, and still open the page.

I'm looking at four related faults in this view model, and all of them are visible from the code and its comments. In the environment load, the comment says cancelling leaves `environmentConfigs` as a new empty object, not null. So after the `OperationCanceledException` is caught, the block that follows still runs with default values and overwrites what is stored. In three places that merge request parameters into a result list, the code first adds each parameter whose name, ignoring case, is missing (the notification path replaces same-named ones instead). It then calls `AddRange` with the whole request list, so every parameter appears twice. The notification path builds the `AppBaseViewModel` and opens the `CustomPage` only inside the innermost branch that depends on the back-end call. `GetPageLoadResults` is `async void`, so an exception from `GetActionResponse` never reaches `ViewMainPage`'s try.

For the cancel case, the simplest fix is to assign `environmentConfigs = null` in the catch. The block below is guarded on it being non-null, so it is skipped and the stored environment, apps and documents stay as they are. I'd rather do that than add a separate "was cancelled" flag, because the null check already exists and means "nothing new to apply". I'll also correct the comment above the call so it describes what now happens.

For the duplicates, the existing loops already express the intended merge: replace or skip by name, ignoring case. The trailing `AddRange` calls simply undo that. I'll delete them in the notification handler, in the block around the `ParentAppBase.Parameters.Add(para)` loop further down, and in `GetPageLoadResults`. Dropping the dedup loop and keeping `AddRange` would be the wrong direction, because each name must end up with a single value. The comments that describe the doubling go too.

For the notification, I'll move the construction of `appBase` and the `OpenPage` call out past the two enclosing blocks, so the page opens whether or not the back-end call ran or succeeded. The initializer already copes with missing data. `Results` falls back to an empty list when `actionResult` is null, `Parameters` falls back when `ParentAppBase.Parameters` is null, and `PreviousParameters` falls back when `pushNotificationParameter` is null. So the page opens with whatever the notification supplied. `nextPage` must still be in scope at the new position, and I need to confirm that from the surrounding code. I also need to check that no path now opens the page twice.

For `GetPageLoadResults`, I'll start `response` as null and wrap the await in a try/catch. The catch reports through `CrashesService.TrackInfo` with the app name. The existing `NoCloudError` check then gets a `response != null` guard in front of it. Catching inside the method is the only workable spot, since an `async void` can't be awaited by its caller. The doc comment will say the failure is caught here and the page opens with no parameters. That relies on whatever code follows the `NoCloudError` branch opening the page on failure, and I still need to read that. I also need to check that `IsLoading` is cleared on that path, since the old comment said it stayed true.

Tests should pin down several things. Cancelling the environment load must leave the previously stored environment, apps and documents unchanged. After a notification, and after a page load, each parameter name must occur once, with the notification value winning after a notification and the returned value winning after a page load. A notification whose back-end call throws or returns an error must still open the page, carrying the notification parameters. `GetPageLoadResults` against a client that throws must not crash, must record the error, and must end with loading cleared.